Two places in the WMI management wrappers leak native resources. The boot configuration loader never releases the collection of WMI instances it enumerates. The VolumeName setter on the logical disk wrapper leaks its WMI object whenever Get or Put throws, for example on an access-denied error. Resources should be released on every path, including failures.

In the boot configuration constructor, the foreach runs over mc.GetInstances() directly. Each ManagementObject gets disposed inside the loop, and mc is disposed after it, but the ManagementObjectCollection returned by GetInstances is never held, so it is never disposed. It wraps a WMI enumerator, so it should be released explicitly. I'll store it in a local, enumerate that local, and dispose it before mc. The loop body stays as it is.

The VolumeName setter builds a ManagementObject keyed by DeviceID and then calls Get, SetPropertyValue and Put, with Dispose as the last statement. If any of those calls throws, which is likely for a missing drive or insufficient rights, Dispose never runs. Wrapping the work in try/finally releases the object on every path and still lets the exception reach the caller. m_VolumeName is still set only after Put succeeds, so a failed write leaves the cached name unchanged. A test should pin that down: set VolumeName on a DeviceID that doesn't exist, expect the exception, and check that VolumeName still returns the old value. Other constructors in the same project that iterate GetInstances inline probably have the same leak and deserve a look.